Cloning or serializing a DHCP option whose values dictionary contains a null entry currently throws a NullReferenceException. Such options should copy and write to XML without failing: the null entry is kept as null in the copy and skipped in the XML output.

The clone method builds a fresh _values dictionary and calls value.Value.Clone() for every entry. The XML writer walks this.Values and, for each kvp.Value, writes a Value element with the OptionId and the value's contents. Nothing stops a key from mapping to null, and when one does both paths dereference it and crash. I would rather tolerate nulls at these two consumers than try to forbid them at every insertion point, since I haven't checked who populates _values and some callers may rely on a key existing with a null value.

In Clone I'll keep the key and carry the null over, so the copy has the same shape as the source. In the writer I'll skip the entry before calling WriteStartElement, so no empty or half-written Value element is produced. A null entry therefore disappears after an XML round-trip. That is probably acceptable, but whether the reader expects it still needs a look. Tests should cover two things. First, cloning an option with a mixed null and non-null dictionary keeps the null key and deep-copies the others. Second, serialization omits only the null entries and still writes the rest correctly.